Several tests that need a tagged audio file each open it with TagLib, set the performer, and sometimes title, album and year, then save. That boilerplate is copied across the deck-info, track-info and browser tests, which makes the tests longer and easy to let drift apart. I want one shared way to write an artist plus optional title, album and year into a generated tone file, leaving out whatever isn't given. Also tidy the duplicated remix-handle list in the loud-beats shout test. Test behaviour must not change.

Today each test that needs tags repeats the same block: `TagLib.File.Create` on the path returned by `Audio.Tone`, set `Performers`, maybe `Title`, `Album` and `Year`, then `Save`. The ogg deck-info test sets artist, title and year. The mp3 track-info test sets all four. The browser test sets only the performer. I'll put a `Tagged` function in the `Audio` module next to `Tone`. It takes the file and the artist, with optional title, album and year, and returns the path. Because `Tone` already returns the path, a call can wrap it in one line and keep it for later use. I prefer this to a fixture class or to extending `Tone` with tag parameters, because `Tone` stays about generating sound and tagging stays opt-in.

For the edge cases, an empty title or album and a year of 0 mean "leave it out", so the browser test ends up with only a performer, as before. The year is passed as an Integer for convenience and converted with `CUInt` only when positive. The artist is always written, since every caller sets one. The ogg test passes the year by name because it skips the album.

In `ShoutsPlayTheVoiceLoopsOnLoudBeats`, both `Using` blocks declare the same four `hRemix` handle names. I'll declare the array once at the top of the method and share it. The assertions stay the same. No new tests are needed: the existing tag-reading tests keep checking that the tags land in the file, so they also cover the helper.